Two guide and prompt behaviours misbehave. When the mission prompt is hidden and then shown again before the hide has finished playing, it should stay visible, but it does not. When a guide already has its collider set before it starts (as the Inspector sets it), and its step is completed while the guide is still waiting out its show delay, it should show nothing. Today it can still raise the arrow and leave the button on the wrong layer. Both break the tutorial flow.

Two paths need pinning down. In the first, GuidePromptController.mIns.Hide() is followed at once by Show(missionValue[0]), and after a couple of frames body must still be active. The likely cause is that the hide's closing step still runs after the new Show and deactivates body. In the second, a Guide has mCollider assigned before its first Step, with delayShowTime = 1. The mission step matching its conditionType and param is then triggered through MissionManager.mIns.Trigger before the delay runs out. After that, no arrow should show, and the button should keep its own layer, 5. I suspect the guide either ignores that its condition is already met when the delay ends, or moves the collider onto some guide layer during Start because mCollider was already set. The real code paths still need a look before I fix either.

I am putting both checks into one MissionTests case. They share a setup, since both use the first mission. The test is there to guard the fixes. A related BattleTests change has the OnlineReward buttonSure tapped twice, the second tap landing as the popup closes. The gold must still rise by exactly 300, which pins down that a second tap during the close does not grant the reward again.